The data-access code names the same product editions differently in each file. One switch uses InternationalE, InternationalL, Murkt, ApplDem and FindItDent. Others use OpusNo/OpusSE, Opus_NO/Opus_SE, OpusPt/OpusUk and similar. This makes it very hard to see which build gets which columns, and the names probably don't even agree with one shared OpusBuild definition. Every per-build switch, including the class, school and health-group column selection here, should refer to editions by one consistent, readable set of names: Norway, Sweden, Denmark, their internal variants, and so on. The columns each edition returns must stay exactly as they are.

This switch on this.DB.CurrentBuild picks the SQL fragment for each build-dependent column, such as A093ClasssDate4KlasseDato, A094SchoolID4KretsID, A096Class4Klasse and A107HealthGroup4Gruppe. The first two cases read ClassDate, School_ID, Class and HealthGroup. The next two leave the date NULL but read School_ID, Class and HealthGroup from Patient. The last one reads only HealthGroup and leaves everything else NULL. The case labels are opaque identifiers such as InternationalE, Murkt and FindItDent. The sibling insurance switches use other, unrelated spellings for what is evidently the same ordered list of editions.

I'm mapping each label onto the shared edition names by position and meaning. The first two cases become Norway and InternalNorway, which fits the Norwegian aliases KlasseDato, KretsID and Gruppe. The next two become Sweden and InternalSweden. The HealthGroup-only case becomes Denmark. This matches the order the insurance switches use, where the fourth through eighth cases are Norway, InternalNorway, Sweden, InternalSweden and Denmark. I'm only relabelling. Each case body, and the comments describing which columns are read or NULL, stay as they are. I'm not merging duplicate case bodies either, because that would mix a behaviour-neutral rename with restructuring.

The editions that aren't listed here (None, Default, Internal, Finland, Iceland) fall through to whatever the surrounding code does for them, and I still need to check that. The OpusBuild enum itself, and every other switch on CurrentBuild, have to move to the same names together. A test should take each edition value and pin the exact select fragments it produces. The check that matters most is that Norway still gets ClassDate and Denmark still gets only HealthGroup.